Three offline screens never file what the user enters: the property item screen, the group shift screen and the citation screen. They render their XML template and lists, but their Save buttons do not write a file into the NetworkPath share where ReportSync picks files up. The tests only pass because they build that XML by hand and hand it to ReportSync, so they say nothing about the screens themselves. Saving on each screen should produce the file the offline client would produce, ReportSync's Submit should store it, and the tests should prove that whole path end to end.

Today the three ReportSync tests in OfflineTests read the page's XML through PageXml, fill in fields such as PropertyDescription, Brand, ShiftStart and CitationNumber by hand, set attributes like IsNewProperty and RecordDate, and wrap everything in a Report or Module envelope before handing it to the Sync helper. Sync writes a GUID-named file into NetworkPath and posts its name to ReportSync.aspx. So the tests are really checking that ReportSync can parse XML written in a test method. They don't check that the screen produces that XML, and that step is the one that is missing.

The cause is in the pages. PropertySingleOffline has no Save handler that writes the file. ShiftInformationGroupOffline and CitationReportMainOffline call MakeInitialXML on every request, postbacks included. For the shift page the comment says so directly: "hdnXML always holds the empty template". So even a Save would start again from a blank template. I'm guarding MakeInitialXML with Not IsPostBack on both pages and adding a SaveXML to each. SaveXML loads hdnXML, copies the controls into it, writes it back, and files it in NetworkPath. The property item goes into its report's file, named after the report id plus ".xml". That file is started with the report's main info if it doesn't exist yet, and a later Save replaces the item it added. The citation is filed as the report's file, with ReportId set and IsNewReport "False", because the page already created the report. The shift goes in as a module file. The handlers hook MPR.SideButtonSaveClick/ReportSave, MPR.NavigateSave and ModuleToolBar1.MenuSave.

On the test side I'm splitting the Browser helper. The part that writes a file now calls a new Submit(listField, name), which only opens ReportSync.aspx and posts the name. The tests can then submit a file the page wrote itself. I thought about keeping Sync and feeding it the page's XML after a save. That would still let the test assemble the envelope, so the part I want to prove would stay unproven. With Submit, whatever the page filed is exactly what ReportSync reads.

Each test posts the real Save. For the property screen that is the side button image click, ctl00$SideBtnSave.x/.y, along with the description and brand textboxes. The shift uses __EVENTTARGET ModuleToolBar1 with argument Save, plus the date, time and narrative fields. The citation uses ctl00$ReportToolBar1 Save with the citation number. Each test calls Directory.CreateDirectory(NetworkPath) first, because the page writes there and may find it missing. The shift's file name isn't predictable from the test, so the test finds it by scanning NetworkPath for the single file whose text contains the unique narrative. Single also catches a Save that writes twice.

I'm tightening the assertions too. The property row has to belong to this report (fk_Report = reportId), and the test first checks that the report's file holds the description. Before, the property test created two activity reports and used one only for its XML. Now it uses one report id for the page, the file name and the query. The citation test checks that the posted-back page XML contains the number. That shows the template survived the postback, which is the point of the IsPostBack guard. It then checks that Report.ReferenceNumber for that very reportId equals the number and that exactly one CitationReport row exists, so the sync updated the existing report and did not create a new one.

Edge cases: a second property Save should replace the item and not duplicate it, which SaveXML handles. Citation violations are appended only when attViolation has a selection. Empty dates are left alone when the date controls are empty. I should still check that ReportSync accepts a report file whose main info was built by the property page, and that it deletes the submitted file name without trouble.